The client's idea of server time is built from the HTTP Date header. Parsing depends on the machine's culture, so it can fail or misread on some locales. Also, a one-second jitter shows up as a clock offset even though the header only counts whole seconds. The offset should be reliable and should stay at zero when the clocks agree.

TakeServerTime parses the Date header with the plain DateTimeOffset.TryParse. That uses the current culture, but the header is an invariant, English-formatted date, so on some locales the parse can fail or give a wrong value. When it succeeds, the code sets delideltaTime to the server's Unix seconds minus ConvertDateTimeInt(DateTime.Now), and serverTime to the raw server seconds. The header has whole-second resolution, and request latency adds more error, so a delta of ±1 is noise. Right now that noise becomes a real offset and flips back and forth between replies.

I'll parse with CultureInfo.InvariantCulture and DateTimeStyles.None. I'll take the local seconds once, compute the delta, and set it to 0 when Math.Abs(delta) is at most 1. Then serverTime is local plus delta, so both fields come from the same reading. I'm not widening the tolerance any further, so real skew of 2 seconds or more still counts. A test should pin these down: deltas of −1, 0 and 1 give zero; 2 stays 2; and an RFC 1123 header parses under a non-English culture.